The TI-86 tokenizer only behaves correctly on Windows. Outside Windows it cannot locate its dictionary next to the assembly, and its byte conversion depends on the machine's default code page. It should find the dictionary on any platform and produce the same bytes everywhere, as the other tokenizers should.

Right now the constructor takes the executing assembly's Location and cuts it at the last backslash before appending 86Dictionary.xml. On a platform whose separator is '/', LastIndexOf finds no backslash and returns -1. Substring(0, 0) then yields an empty prefix, so the load probably looks for the file in the working directory. Using Path.DirectorySeparatorChar keeps the cut correct on each platform. I'm leaving Path.GetDirectoryName and Path.Combine aside so the existing substring shape stays as it is. The same edit is needed in the 73, 83 Plus and 68k tokenizers.

The input conversion uses Encoding.Default, which is the system ANSI code page on Windows but can be UTF-8 elsewhere. That makes the bytes depend on the host, and characters above 0x7F turn into multi-byte sequences. Fixing it to code page 1252 makes the result deterministic. The new font-mapping helpers assume Windows-1252 as well. On runtimes that need an encoding provider registered for 1252, that setup still needs checking. A test should confirm that a string with high characters such as pi converts to the same single bytes whatever the host code page, and that the dictionary loads when running from a path with forward slashes.